When a user who signed in to the portal with a name and password restarts the app, the saved sign-in is not used. The session's token is gone, and the app does not sign back in with what the credential vault remembers. A remembered token sign-in should sign the user in again as the same user.

Right now SignInUsingCachedCredential only checks CredentialManager for an entry under the portal's key. It then initializes the portal and relies on the IdentityManager challenge handler to produce a credential. For token authentication, after a restart the IdentityManager no longer holds the session's credential. So the name and password sitting in the vault never get used. For Token, I'll read the entry with GetCredentialFromVault(Portal.SharingUrl) and call SignIn with the remembered user name and password. I pass false there, probably so that it does not store the credential again. Other authentication kinds keep the existing path, because their challenge handler can still supply a credential. If the vault has nothing, the existing check runs as before.

The test needs to simulate a restart. It signs in, then removes the IdentityManager credential for the sharing URL, so that only the vault entry survives. Then it calls SignInUsingCachedCredential and asserts that CurrentUser.UserName is "tester". It must delete the vault entry in a finally block so that later tests start clean.